There are two manage-scripts windows. Each should store an imported script the same way once the script has its database row: save the definition file as the parameter schema, then copy the package files into the script's execution folder, keeping their relative layout. This logic now lives inside one view. The second window needs exactly the same behaviour, and the two must not drift apart.

Once this view has added the imported-script row and has the id, it does three things inline. It passes the definition file's name and contents to _parameterSchemaRepository.AddParameterSchemaToImport. It sets _sharedData.DataBaseId to the id. It then calls FilePathAnalysis.GetRelativePaths to find the common folder, and for each relative path it creates the target directory under CurrentExecutionFolder and copies the file with overwrite. The other manage-scripts window, with its view model and factory, is gaining import and delete support. Copying this block there would leave two copies to keep in sync. I'm moving it into a static helper in AutomationModule.Util that takes the repository, the shared data, the id, the definition file and the file list. A static helper fits because the logic holds no state, and both callers already hold the same dependencies.

Order matters and must stay as it is. DataBaseId has to be set before CurrentExecutionFolder is read, since the folder probably comes from that id. The schema is stored before any files are copied. A test should check that the files land at their relative paths under the execution folder for the given id, that existing files are overwritten, and that the schema row is stored with the definition file's name.